The helper that counts auto-merge configuration records is more verbose than it needs to be. It keeps a local counter that is set to zero and then immediately overwritten. I'd like it reduced to a plain query-and-return so it is quicker to read, with identical behaviour.

Right now GetCountOfConfigurationRecord declares count as zero, builds a QueryExpression on gnb_automergefieldlist, adds a gnb_listtype condition, assigns the entity count from RetrieveMultiple to count, and returns it. The zero is never observed: no branch returns before the assignment. So the variable adds nothing. I am returning organizationService.RetrieveMultiple(queryExpression).Entities.Count directly. Keeping the variable "for debugging" doesn't justify the extra lines. The query, the NoLock comment and the criteria all stay exactly as they are, so results cannot change, including the zero case when nothing matches.

In the same cleanup I am renaming deMergeExpressMatch to isExpress in the plugin that passes the express flag to CopyFieldsAndMerge. The new name says what the flag means. The grouping of && and || in those early-return checks still deserves a separate look, since the rename does not touch it. There is no new behaviour to test. Any existing test of the count against a mocked service should still pass unchanged.